The printing code throughout the application reaches drawing types through the shortened path `Drawing.…` (fonts, font styles, print documents, points, pens, brushes, colours, printer lists). That path only resolves when the project happens to import `System` at the project level and nothing else named `Drawing` is in scope. This makes the print routines fragile: a change to project-wide imports, or a clashing namespace, breaks the build. The goal is for every print and layout routine to name these types unambiguously, so the code compiles regardless of project imports. Printed output must stay exactly as it is.

In `PrintDetails_PrintPage` and `PrintBuildBuy_PrintPage` the four fonts are declared as `Drawing.Font`, and two of them are built with `Drawing.FontStyle.Bold`. `PrintProduction` creates its document as `New Drawing.Printing.PrintDocument()`. The event-argument parameters on the same handlers are already written as `System.Drawing.Printing.PrintPageEventArgs`, so the file is inconsistent. The short `Drawing.` form is a partially qualified name. In VB it depends on `System` being imported, probably at the project level, and on no other `Drawing` namespace being visible. If the project's import list changes, these lines stop resolving, or they resolve to the wrong thing. That is the weakness I want removed.

I could add a file-level `Imports System.Drawing` and write plain `Font` and `FontStyle`. These are partial classes named as pages, though, and they may also see UI namespaces with their own `FontStyle` or `Point`, so bare names could become ambiguous. Probably that is why the file already spells out the event-args type in full. Writing `System.Drawing.Font`, `System.Drawing.FontStyle` and `System.Drawing.Printing.PrintDocument` in full is more verbose, but it resolves to the same types whatever the imports are. It also matches the style already used in the handler signatures. I'll keep the edit purely lexical: the same constructors, sizes ("Arial" at 12, 9, 9 bold and 7) and the same `Landscape = False` setting.

The same pattern runs through the other print code, so those files need the same treatment. The receiving page builds return-note fonts with `Drawing.FontStyle.Regular`, `Drawing.Point`, and checks the count of `Drawing.Printing.PrinterSettings.InstalledPrinters`. The stores-location dialog is the same, and it uses bare `Screen` and `FontStyle`, so it probably needs explicit `Imports System.Drawing` and `Imports System.Windows.Forms` at the top. The reconciliation report's grid colours go through `Drawing.Color`. I still need to search the rest of the project for any remaining `Drawing.` prefix without `System.` in front, so nothing is left depending on the project-level import.

Nothing here changes runtime behaviour, because each name binds to the same type it did before. The main check is that the project builds cleanly. Ideally that build runs with the project-level `System` import removed, which proves the fully qualified references stand on their own. Beyond that, a print preview of the item details sheet and the build sheet should look identical to the current output: same fonts, line heights measured from `printFont.GetHeight(e.Graphics)`, and same margins.